The auto-save routine decides which file each new result row goes to: the first file of the session, the one already in use, or a new one when the day or hour rolls over. Today that decision is a long, deeply nested if/else run straight into the rest of the method. Nothing marks where it starts or ends, or what it is for, so it is hard to read and risky to edit. I want that step set apart as one clearly labelled unit, with every current behaviour kept exactly as it is.

Right now, once the folder exists, the method goes straight into a chain of branches on IsFirstAutoSave. On the first call it records sfd.FileName as LastAutoSaveFileName, stamps LastCreateFileTime with parsedValue, sets IsFirstAutoSave to true, and writes the header through AddFastenFirstLine only if the file is not there yet. On later calls it checks whether the remembered file still exists. If it does, it returns early when the row count has not changed since the last write, and also returns while file.FileIsOpen reports the file in use. It then compares calendar fields of DateTime.Now against LastCreateFileTime. Depending on unitIndex, it either switches to the new name, stores LastAutoSaveBinningNum and writes a header, or points sfd.FileName back at the remembered file. If the remembered file has gone, it takes the new name and writes a fresh header.

None of that is wrong. The trouble is that nothing marks it as one decision. It runs about eighty lines, its comments explain single branches rather than the whole, and a reader has to count braces to see where choosing the file ends and writing the row begins. I want this step to read as one unit with one sentence on top, saying the row goes to the first file of the session, the remembered one, or a new one at the day or hour roll-over.

The code itself suggests pulling this into a private helper. I am not doing that now. The branch has two early returns, for the unchanged row count and for the open file, and those must stop the whole save, not just the selection. A helper would need a return value or flag for that, plus sfd passed in and changed, plus parsedValue and unitIndex, and the caller would need a new check. That adds more new behaviour than I want in a change meant to leave behaviour alone. So I wrap the existing nest in a plain brace block with the summary comment above it and indent the contents one level. Every statement stays as it is.

A bare block in C# only adds a scope. The early returns still leave the method, so both guards act exactly as before. Locals such as autoSaveCondition, daySpan, monthSpan, HourSpan and YearSpan were already declared inside the nested branches, so adding the outer scope hides nothing new. Code after the block still needs a look to make sure it depends only on sfd and the fields of PTT_DataLog_Stru, which the block writes in place. Probably nothing there uses a local from inside. The odd points stay unchanged on purpose here: the header check only on the first write, the roll-over test using DateTime.Now while the name comes from the received time, and unitIndex values other than 0 or 1 never rolling over.

Nothing else needs to change. No signature, field or caller is touched, and the existing comments move with their lines so they still sit next to the branches they describe.

A test should confirm that behaviour is unchanged. It should check that the first write to a missing file gets one header and that reopening an existing file adds none. A second call with the same row count should write nothing and leave the stored count alone, and so should a call while the file is reported open. Crossing a day with unitIndex 0, and an hour with unitIndex 1, should start a new file with a header and record LastAutoSaveBinningNum. Any other index should keep appending to the remembered file. If the remembered file is deleted, the next write should go to the newly built name with a fresh header.